Code in the visualization object package cannot get hold of the host's offline painter, the component that produces the paint commands for static elements. It needs to, so that generated-assembly-based painting can run offline. That painter should be obtainable from the package's central factory, as its other host services already are.

The package already has a static factory class that hands out host services. Some of its entries come from properties on `DependencyBag`, reached through `s_bag.Value`; for example, `MessageServiceProvider` is injected as a shared single-instance provider. Other entries go through `ComponentManager.Singleton.CreateInstance` with a type guid. Nothing in it yet supplies an `IGeneratedAssemblyBasedOfflinePainter` from the `_3S.ElreVia.VisualElem` namespace, so the callers that need offline painting have no route to one.

I'll follow the bag pattern rather than a guid lookup. The painter is a host-provided interface, not a class chosen by guid. I'll add an `ISingleInstanceProvider` property with `[InjectSingleInstance]`, not marked `Shared`. That is probably correct because each caller should get a fresh painter: the factory method calls `Create()` on every call instead of reusing one instance. I'm using the fully qualified type name because the file probably lacks a using for that namespace. The consumers that call the new factory method still need a look. A test should confirm that two calls return distinct, non-null painters once the bag has been injected.